The report screens still declare their grid layouts with the old FzDrpColumnBase column-description type. The shared column-description type in the base library has been renamed to TorvoDexColumnBase, so these report forms no longer match it. This one, the allocation/return/actual-allocation report, is among them. Each report should describe the same columns as before, with the same captions, fields, visibility, rounding and grouped headers, against the current type. Any type names that have become ambiguous should be resolved so the reports build and display exactly as they do today.

InitRptGridColumns in this report builds a nested list of FzDrpColumnBase entries and then hands it on to set up the XWGrid. The list has base-info columns for the allocating branch, the requesting branch, the handler, three product category levels, product, colour and size, all as XWBaseInfoColumn. Eight hidden assist TextColumns follow. Last come three grouped parent columns of type Column: 配货, 退货 and 实配. Each group has quantity, auxiliary quantity, reference amount and a percentage child, all XWNumberColumn using Digits_QtyRound, with the percentage carrying DecimalScale 2. The content of this list is correct. Only the element type it is written against is out of date.

The need comes from the column-description type being renamed to TorvoDexColumnBase. Every report that builds such a list is being moved to the new name at the same time. The sibling reports do the same thing: the supplier report, the delivery-timeliness report and the customer report all switch their lists, including nested Children lists, to the new type. So I should follow that pattern here and not add a local alias that maps the old name onto the new one. An alias would hide the rename and leave this file different from the others. A direct rename keeps every report reading the same way.

The supplier and customer reports also get a using alias that binds DataGrid to Galbenia.Windows.Controls.DataGrid. I am adding the same alias here. This file already aliases CheckBox, Button and Control to the Galbenia controls. Probably something in the namespaces it imports now makes the bare name DataGrid ambiguous. I still need to check where DataGrid is used in this file, to confirm the Galbenia type is the one intended. One sibling report instead drops its DataDigits alias and spells out DalreMex.AppUtils.DataDigits. This file already writes AppUtils.DataDigits qualified by AppUtils, so it needs nothing of that kind.

The rename has to reach every place the type appears, not only the outer list. That includes the outer List declaration, every element initializer, and the List declared for the Children property of each of the three grouped columns. Missing any one of these would leave a mismatch against the new Children type. I will not touch the property values: DataField names such as qty_1, aidqty_2, total_3 and percent_1, TypeName values, DisplayFields and DisplayCaptions, IsVisible flags, and RoundMode. The query and the grid utilities probably look up the data fields by these names, so they must stay exactly as they are. Further down the method the list is probably passed to a helper that takes the renamed type. That call should still need no edit, though I should confirm its signature.

As for edge cases, the parent columns carry no DataField, and several base-info columns (product, colour, size) have no DisplayCaptions, so their captions come from elsewhere. Both must carry over unchanged. The assist columns stay hidden here, unlike the supplier report where they are visible. That is an existing per-report choice and not something to align.

A test should open this report and check that the grid has the same column tree as before. That means the three grouped headers each with four children, the auxiliary-quantity children still hidden, the percentage columns showing two decimals, and the branch and handler columns showing both code and name with their captions. Building the whole solution after every report is converted will also catch any remaining reference to the old type name and any DataGrid ambiguity that has not been resolved.